Unit orders sent through the command pipeline do nothing in the simulation today. A player can schedule a unit goal command (move, attack, attack-move, guard, hold, retire, formation, idle, or an ability order), but when the simulation runs it, no unit changes behaviour. That means none of the player's direct orders take effect. The command should hand each of the issuing commander's live units the requested goal. It should either replace the unit's current orders or queue behind them when the order is additive. Idle should clear the units' goals. A formation order should also gather the units into the chosen pattern.

The goal command class is only a data carrier. It has the owner, the entities, the goal type, target entities, a target position, an optional orientation, the ability type name, the Additive flag and the formation pattern, and it knows how to write itself. It has no Execute override, so at simulation time it has no effect on units. Tests that drive Sim.RunFrame through the router depend on these orders taking effect, so I am adding Execute(Sim).

First I filter the entities. Only units that are not dead and whose commander ID equals Owner take the order. That stops a command from steering another player's units or a unit that died between scheduling and execution. Additive maps to the add modes of SelectedUnitManager: Add queues, and NewSet replaces. A missing orientation falls back to Orientation2.LocalForward. The first target entity, if there is one, is the single target for guard and retire.

Ability goals (UseWeaponAbility, ProduceUnitAbility) already have a command that does the work, UseAbilityCommand. So I delegate to it with the whole unit set, the targets, the position and the mode instead of building per-unit goals. The targeting is UnitPreferEnemy when there is a valid target, otherwise Position. Every other type becomes a goal per unit. MoveTo and Formation become MoveToGoal. Attack becomes AttackGoal, which is passed Additive as its queued flag and whose own logic works through the targets in turn. AttackMove becomes a positional GuardGoal with the aggressive flag. Guard guards the target if there is one, else the position. Hold and Retire carry the ability type name. Idle clears goals instead of adding one, and an unknown type logs a warning rather than throwing. I considered building the formation per unit, but Formation.CreateFormationEntity takes the whole unit list and the pattern. So I call it once after the units have their move goals, and only when at least one unit survived the filter, so an empty formation is never created.

Tests should run orders through the router and RunFrame and check several things. A move reaches the position. An attack kills an enemy and then succeeds. An additive order queues rather than replacing. Idle clears goals. Enemy-owned or dead units in the entity list are ignored. A formation order produces a formation entity.